When a JSON request is routed through the service handler, the context loses the request. If the Content-Type carries a charset, as in "application/json; charset=utf-8", the parameters in the JSON body cannot be read. A handler that reads the body stream afterwards also gets nothing. Both should work: parameters should come from JSON bodies whatever their charset or casing, and the stream should stay readable.

Today ReadBody wraps the request's InputStream in a using block and reads it to the end through a StreamReader. That disposes the stream, so nothing downstream can read the body again through context.Request.Stream. The parameter lookup falls back to JavaScriptSerializer only when contentType equals "application/json" exactly. Clients commonly append "; charset=utf-8", and some vary the case, so those bodies are never parsed and Get returns null.

I'll stop disposing the stream and rewind it to position 0 after reading. This assumes the input stream is seekable, which is probably true for a buffered ASP.NET request, but it is worth a check. For the content type, I'll take the media type before any ';', trim it, and compare ignoring case. I'll also guard against a null contentType. A test should build the nested WebServiceContext with a charset-qualified JSON POST and assert two things: Get("name") returns "value", and the request stream still yields the full JSON.